The house editor already has a "单间" (single-room) command that calls into entering and leaving a single-room edit, but there is nothing behind those calls yet. A user who picks rooms in the 2D plan, or surfaces and plane kits in the 3D view, should be able to edit just those rooms with their surrounding walls. Pillars, pipes, flues, platforms, beams, half walls and models outside them should be hidden. Leaving should bring the whole house back. Both steps should be recorded like other edits so they can be undone.

The command handler just above already branches into ExitAlone(action_alone_ok) and, on the other path, into entering alone mode with either 2D or 3D picks. Neither method exists yet. The house data has a place for the single-room state, data.alone, of type HouseAloneData. It holds lists of room, wall and hidden-item indexes, plus a list of excluded model names. Going by the code I will rely on, the rendering side already knows how to split models by the current alone state through FindAloneModel. What is missing is the step that turns a user's picks into a filled HouseAloneData and stores it.

The picks arrive in two forms. In 2D they are GLDrawObj2DHouseRoom objects, each with a NewRoomMng. In 3D they are surfaces (GLDrawObj3DHouseMesh) or plane kits (GLDrawObj3DHouseKit), and for those I have to walk up to the owning room with FindBelongRoomByParents. I'll give each form a small overload that reduces the picks to a distinct list of rooms. Then a single core method does the real work, so there is one place that builds the state. Null targets, picks that aren't rooms, and picks with no owning room are skipped. If no rooms remain, nothing happens and the callback is not fired.

I store indexes into data.house rather than references to managers. The managers are rebuilt from data, while the data is what gets saved and what undo snapshots. An index is found by IndexOf on the manager's GetDataRef; a result of -1 is dropped rather than recorded. Walls come from FindRelateWallMngs per room. A wall shared by two chosen rooms must appear only once, so the room and wall lists are deduplicated. The six kinds of straight-prism items (zhuzi, baoguan, yandao, ditai, hengliang, halfwall) follow the same rule: hide everything not inside any chosen room. A generic helper constrained to DBase and NewStraightPrismMng avoids six copies of the loop. It gathers the in-room managers with GetInRoomStraightPrismMng and lists the rest. Null data or manager lists yield an empty list rather than hiding everything.

Models have no house-data index I can use here, so they are excluded by transform name. The split has to reflect the rooms just chosen, so data.alone must be assigned before FindAloneModel is called. I then fill models_exclude_names in place on the same object. FindAloneModel takes a bool, and I call it for both values. My reading is that it covers two groups of models, but what the flag means is unclear, so I should confirm it. Null entries in a model's list are skipped.

After that I call OnChangeData(true), which I expect records history and refreshes the scene, and only then invoke action_alone_ok. Leaving sets data.alone to null and does the same. If the editor isn't in alone mode, leaving does nothing and doesn't call back. I considered flipping visibility directly on each manager instead. That would bypass undo and be lost whenever managers are rebuilt, so keeping the state in data is the better fit.

Tests should cover these cases:
- Entering from 2D with two adjacent rooms lists each room once and the shared wall once.
- A pillar inside a chosen room is not hidden, and one outside is.
- A model outside the rooms has its name excluded.
- A 3D pick on a surface resolves to the same room as picking the room in 2D.
- An empty pick changes nothing.
- Undo after entering restores the full house.
- Exiting when not alone leaves the data alone and skips the callback.